The main scene that the program builds has only the UI root. It has no game side at all. There are no board managers, no tile root for the board, and no in-game GUI. Nothing swaps between the lobby and the game, so a stage cannot actually be loaded or played. The scene needs the game managers and the game GUI: goals, score gauge and stars, stage info with a start button, quest intro, pause with a quit popup, clear and game-over panels. The game GUI must stay hidden while the lobby shows, and loading a game must switch between them.

Right now BuildMainScene only calls BuildUIRoot. Whatever game code runs in the scene finds no GameManager, no ResourceManager, no object pool, and no object tagged "TileRoot" to put the board under. The in-game panels and the lobby-to-game switch that GUILoadingGame drives need a lobby root and a game root, and neither root exists. The scene is a lobby with nothing behind it. I want a second build step after BuildUIRoot that puts the manager components on a "Game" object and creates the GUI under "UI Root/Game".

The managers all go on one "Game" object through Player.Add: GameManager, ResourceManager, ObserverManager, SpriteManager, ClientDataManager, XCObjectPool and GUILoadingGame. The board parent is "Game/TileRoot", and I tag it "TileRoot", probably because the board code looks it up by tag. ResourceManager needs its m_defaultBlockData filled. I load the seven colour BlockData assets from "MagneticPuzzle/BlockData/" with Resources.Load rather than leave the array empty. I still need to check that those asset names exist under Resources, or the entries come back null.

GUILoadingGame gets m_lobbyRoot and m_gameRoot. The lobby root may not exist yet depending on what BuildUIRoot makes, so I create "UI Root/Lobby" only when Find returns null, and I don't duplicate it when it does exist. The game root starts inactive so the lobby shows first. GameGUIManager sits on the game root and needs the GUI camera from "UI Root/Camera". I assume BuildUIRoot creates that camera, and that still needs a look. Otherwise GetComponent throws on a null.

The GUI pieces are wired by hand into the inspector fields. That means three goal items with a TweenScale each, the score effect, and the score gauge, whose rank objects and star markers are numbered child arrays. Those numbered arrays repeat, so a small helper that creates PATH0 to PATH(n-1) keeps them short. After that come the stage info sprites and labels per goal, the boss sprite, and a start button whose onClick calls GameStart through an EventDelegate. The pause button gets the same treatment, calling GameManager.Pause. I could let each control find its own children in Awake, but the controls already expect serialized references. Filling those references matches how a hand-built scene would be set up, and it doesn't touch the controls themselves.

The quest, pause, quit popup, clear and game-over objects all start inactive, since they only appear on demand. That has a knock-on effect in the quest control. OpenGameQuestPanel currently sets labels and state first and calls SetActive(true) at the end. On an object that has never been active, Awake and OnEnable have not run yet. Activating last probably lets that initialization overwrite what was just set. So I move the SetActive(true) to the top of OpenGameQuestPanel, before the stage name label is filled. The other panels that start inactive deserve the same check, but I'll only change what I know is needed.

A test should build the main scene and check a few things. "Game" should carry every manager. "Game/TileRoot" should have the right tag. m_defaultBlockData should have seven non-null entries. "UI Root/Game" should be inactive while "UI Root/Lobby" is active. Each GameGUIManager and GameManager field should be non-null, and the click delegates should target GameStart and Pause. Opening the quest panel on the inactive quest object should leave the stage name label showing the stage's text.